Under Mono, the music player toolbar on the main form stays at the width it was given in the designer. Because of that, the track name labels get pushed into the overflow menu, so the user can't see what is playing. The toolbar should grow to fit its items, as it already does on .NET.

tbrMusicPlayer is an AutoSize ToolStrip inside a ToolStripPanel. On .NET the panel sizes it to its preferred width. Mono probably doesn't do that in this setup and keeps the designed width. The strip then lays out its items inside that fixed width, and the track labels end up as overflow items. I could turn off AutoSize or compute a width in the designer. Neither copes with labels whose text changes as tracks change. Instead I'll handle tbrMusicPlayer.Layout and set Size to GetPreferredSize(Size.Empty). The preferred size follows whatever the current items need, so the strip is re-fitted on every layout pass.

Setting Size inside Layout could trigger another layout. That should settle once the size stops changing, but I'll watch for flicker or repeated layout passes. On .NET the size should already match, so it ought to do nothing there. A test should load the catalogue, start a track, and check that the track labels sit on the strip rather than in overflow.